An upgrade of several levels at once can take a building past its maximum level. Both the upgrade itself and its quoted coin cost count all requested levels, even those beyond the cap. An upgrade should stop at the building's maximum level, and its price should only count the levels it actually gains.

The method that starts a multi-level upgrade takes levelsCount as given. It clears X2Speed and stores the count in UpgradeLevels, then works out the duration. Nothing stops Level plus levelsCount from going past MaxLevel. The cost helper GetUpgradeCoinsFromNowToDelta sets neededLvl to Level plus levelsCount and adds up the per-level cost to that level. So it charges for levels that do not exist. I could reject an out-of-range request outright, but callers such as a "buy ×10" button reasonably ask for more levels than are left. Clamping is the friendlier fix.

I'll clamp levelsCount to MaxLevel minus Level right after the early-return guard, before UpgradeLevels and the duration use it. I'll also cap neededLvl at MaxLevel in the cost helper, so the quoted price matches what is actually bought. A building at MaxLevel gets a count of zero. I still need to check that the guard above already turns that case away. Tests should pin down that a request crossing the cap ends exactly at MaxLevel and that its cost equals the sum up to MaxLevel.